The model-load test insists the plate face mesh has exactly 2 triangles. It fails whenever the user's double-sided setting is on, which is the default, because back faces are added. It also never checks that the "Painted" material actually carries its texture. The test should match the real behaviour and check both.

Today the check on Plate_1/MESH_Face divides the shared mesh's triangle index count by three and expects 2. It also compares the MeshRenderer's sharedMaterial name to "Painted". When ApplicationManager.Instance.IsDoubleSided is true, the loader probably emits a reversed copy of each triangle, so the plate has 4 triangles and the assertion fails with the default setting. Forcing the setting off in the test would hide the default path. So I'll read the flag and expect 4 when it is on and 2 when it is off. That covers both modes without pinning the test to one preference.

The name check alone passes even if texture loading silently fails and only the material name is carried over. I'll keep the material in a local and also assert that GetTexture("_MainTex") is not null. That assumes the material's shader exposes a _MainTex property for the loader to fill, which I still need to confirm. The activeSelf check and the point-cloud topology check stay as they are.